A plugin package whose manifest has no capabilities field is not handled by validation today. It probably fails with a null reference instead of being accepted. Such a manifest should be treated as asking for no capabilities, so capability-free plugins load.

Right now the validator, after the console version check, reads manifest.Capabilities directly. It uses it twice: once to collect unsupported names, distinct regardless of case, and once to build the returned manifest with case-insensitive duplicates collapsed. When the manifest leaves the field out, deserialization probably gives null there. The Where call then throws before any useful error can be raised. Capabilities are optional in spirit, so a missing field should mean an empty list, not a crash.

I'll take one local value, manifest.Capabilities or an empty collection, and use it in both places. I prefer this to guarding each use separately or throwing a "capabilities required" error, since one value keeps the two paths consistent. The returned manifest then always carries a non-null array, so callers past validation never see null. Tests should cover three cases. A manifest with no capabilities field should validate and return an empty array. An explicit empty list should behave the same. The existing dedup and unsupported-capability errors should stay unchanged when the field is present. Whether the manifest type's nullability annotation should also change still needs a look.